The mobile recharge panel no longer compiles against the current game code. Its using directives import namespaces that no longer exist here and treat plain classes such as Util, ItemConf and RechargeConf as namespaces. Its bare references to the player, hero, URL manager and platform plugin also no longer resolve to the live manager instances. The panel needs to build again and behave exactly as before: the VIP level labels, progress bar and red dot, and the diamond and month-card purchase flows. The sibling recharge and platform files have the same problem and are being fixed alongside.

Right now the panel opens with using directives for Com.Game.Data, Com.Game.Define, Com.Game.Manager and NetLogicGame. It also has plain using lines for Util, ItemConf and RechargeConf. The code reads state through bare names like KAPlayer.VIP, KAPlayer.m_vipNotify, KAHero.roleId, KAURLMgr.SelectedSrvInfo and KAPlatformPlugin.cpId. That assumes those names are static members reachable through a namespace import. Util is now a static class that holds the managers as static fields (KAPlayer, KAHero, KAURLMgr, KAPlatformPlugin and others), bound to the "Systems" root in KAInit. ItemConf and RechargeConf are probably classes as well, since the file already writes RechargeConf.VipInfo and reaches the config through ConfMan.ins.RechargeConf. A plain using cannot name a class, so these directives fail. The Com.Game.* and NetLogicGame imports probably have nothing left behind them, so I drop them.

For Util, ItemConf and RechargeConf I switch to using static. That keeps nested types like RechargeConf.FirstRechargeInfo and RechargeConf.MonthAndLifeLongInfo in reach, along with whatever Util exposes, without qualifying every use.

A static import alone does not fix the manager references, though. Every manager field in Util except ResMan shares its name with its own type: the field KAPlayer has type KAPlayer, and the same holds for KAHero and the rest. Simple-name lookup probably finds the type in the global namespace before it considers members brought in by a static import. So KAPlayer.VIP would bind to the type and fail as an instance access, or quietly hit some static member. To make the binding unambiguous I write Util.KAPlayer, Util.KAHero, Util.KAURLMgr and Util.KAPlatformPlugin at every use. That covers the VIP label and slider code, the Args arrays in buyDiamond and buyMonthCard, the rechargeURL read in SendRequestOfBuy, the first-recharge check, the PAY_COIN_REQ send and the red-dot toggle. Calls that already go through Util, such as Util.MsgSend, stay as they are, and so do ConfMan.ins and MobileBlockScreen.

I consider leaving the bare names and leaning on the static import, but the type-versus-field clash makes that fragile. Another option is adding a property to KAPlayer, but that spreads the change into the manager classes for no gain. Explicit qualification is also what the platform plugin and MobileRechargeDetailPanel are getting, so the three files stay consistent.

The edge cases come from the new lifetime of these fields. They are null until SetUtilRoot runs, and KAInit rebinds them after logout. KAPlatformPlugin and KAURLMgr are only looked up on the root, never added, so they stay null if the root lacks them. The panel opens after login, so this is probably fine, but it is worth a look whether anything here can run earlier. The logic itself must stay exactly as it is. The lv bounds against 15, the total_diamond against nextVIPConf comparison, the order of the nine Args entries and the first-recharge bonus rule all carry over unchanged.

Beyond this file, the other files that imported these namespaces or used bare manager names need the same treatment, and I should search the project for any that remain. A test should pin down that the project compiles. It should also check that with a populated Util.KAPlayer the current and next VIP labels and slider value come out as before. Finally, buyDiamond should build Args[0..3] from the platform plugin's cpId, the selected server id, the hero role id and the player passport, in that order.